In several dictionary save methods, the transaction is opened and owned through the static `baza` connection. It is then committed or rolled back and closed through `upr.DajDostepBd()`. That only works if both point at the same connection. When they differ, saves can be left uncommitted or the connection left open. Commit, rollback and close should go through the same object that opened the transaction.

Right now, when the method owns the transaction (`prawdaJaNaczele`), the success path calls `upr.DajDostepBd().ZamknijTransakcje(true)` and then `ZamknijPolaczenie()`. The catch block calls the same getter with `false`. The existing comment itself says this only works if the permissions object's connection and the static `baza` are the same one. Nothing in these methods enforces that. If `upr` hands back a different access object, the transaction opened on `baza` is never committed or rolled back, and its connection stays open. I'll switch both paths to `baza` and rewrite the comment.

I'm choosing `baza` rather than routing the open through `upr` as well, because `baza` is what opened the connection. This also keeps the ownership flag's meaning intact. The same pattern appears in other dictionary classes, and they need the same fix. The `throw e` rethrow stays as it is. A test should save with the flag set and check that the change is committed and the connection closed on `baza`, and that a failure rolls back on `baza`.